The search top bar's selection code casts the item colours (`selectColor`, `unSelectColor`) to `Color32` every time it assigns a label or sprite colour. These casts look redundant and add noise. I'd like them cleaned up here and in the other places that use the same pattern, with no visible change to selected or unselected item colours.

In `SearchActivityTopBar`, the tab-switching code and `ChangeSelectState` write `info.selectColor` or `info.unSelectColor` into `info.name.color` or a `UISprite`'s `color`. Each time they wrap the value in an explicit `(Color32)` cast. The hard-coded white in the same method is already built as `new Color32(255, 255, 255, 255)` and assigned with no cast, so those `color` properties accept a `Color32` directly. I believe the `ItemInfo` colour fields are probably declared as `Color32` already, which would make every cast a no-op. I still need to check that declaration. If the fields turn out to be `Color`, the cast currently rounds through byte channels, and dropping it would skip that rounding. The difference would be sub-visible, but it should be confirmed, not assumed.

I'm dropping the casts instead of changing the field types, because the types are fine and the casts are the only clutter. The same pattern sits in `SearchSelectType.ChangeSelectState`, so I'm cleaning that up too. There I keep its use of the clicked item's `unSelectColor` for every item in the list as it is. `Home` has a `(float)` cast on `FrameConst.screenHeight` that probably adds nothing either, but its type and the bar-height fields' types still need a check. A quick manual check should confirm that selected and unselected tabs and items render in the same colours as before.